When a new tower is set on the inhibitors program, the run is started on the JEREMIE-side instance rather than the SC-side one. Other programs, such as the virtual builder and the assembler windows, already drive their SC instances. The inhibitors program should start on the SC instance so that it behaves like its neighbours. Its sound calls should also use the same short call form the other programs use.

Right now, when a different tower comes in, the code stores it in `this.t` and then calls `ProgramsF.GetAByOS<PrgInhibiteurs>(OSTarget.JEREMIE).Execution(true, false)`. So the instance that gets executed is fixed to the JEREMIE target. The virtual builder code looks up its helper windows with `OSTarget.SC` (`PrgAssemblerStructure`, `PrgAssemblerVehicle`). The inhibitors window should follow the same pattern and execute the SC instance. The comment above that call still says "JEREMIE" and probably needs a look so it stays accurate. It also still has to be true that the tower set on this instance is visible to the instance that runs; I need to check that before relying on it.

The three `PlayOneShot` calls (inhibitorsStart, inhibitorsStartAlreadyFix, inhibitorsCorrection) pass `true, false, false` explicitly. The builder already calls `PlayOneShot(buildStartCompiling)` with a single argument. I'll use the one-argument form here too. That only preserves behaviour if the defaults of `PlayOneShot` equal those three flags, so I have to confirm that first. A test should check two things: a tower change executes the SC instance, and the unlock paths still play the same sounds. Those paths are "Init", "UnlockFast" and "Unlock".